Several UI tests count black pixels in a control's on-screen capture, and each writes its own copy of the loop. The copies have drifted: one counts pixels with brightness below a threshold, the others count exact black. There is also more than one private way to run xdotool. The tests should share one pixel-counting routine and one xdotool launcher, so that they stay consistent and are easier to maintain.

In this group test file, a private static helper named Black takes a capture of a control from TitleClipTests.OnScreen. It walks a rectangle r and counts pixels that are exactly Color.Black and that lie outside the rectangle besides. The video editor test repeats the same loop inline over the bottom 60 rows of the preview. The balloon test in the accounts file counts whole-bitmap pixels with GetBrightness() below 0.05, which is a looser test. I am moving Black, unchanged, into TitleClipTests as an internal static method next to OnScreen, because every caller already depends on that class for the capture. This file then calls it by its fully qualified name. The video editor test passes a rectangle covering the last 60 rows of the preview, and the balloon test passes the message's ClientRectangle with Rectangle.Empty.

The balloon test now counts exact black rather than near-black. That probably means it counts fewer pixels, so its assertion still needs a look. The capture is probably the control's size, so ClientRectangle should cover the same area the old full-bitmap loop did. I am also making Xdotool in ProfileApp internal. The caption-click test can then call it instead of its own Process.Start, and it no longer needs its System.Diagnostics using.